The nested enumerator that walks the text elements of a FlowDocument is only half written. Its stepping logic exists, but nothing can create it or read what it produces, so callers cannot loop over a document's runs, paragraphs and line breaks. It needs to work as a normal enumerable and enumerator, including when the same sequence is looped over twice.

`TextElementEnumerator` already has a `MoveNext` written as a hand-rolled state machine. State 0 starts at `ContentStart`, and states 1 to 3 mean an element was just yielded. The class declares the full set of `IEnumerable`/`IEnumerator` interfaces but has none of the other members. So I need to add the state it relies on: the `state` counter, the current `TextPointer` position, the document, and slots for the run, paragraph and line break it is probably tracking, plus `currentElement`. I also need a constructor that takes the `FlowDocument`, both `Current` properties returning `currentElement`, and `Dispose`. `Dispose` can be empty because nothing here holds resources.

I could rewrite the walk as a `yield return` method, but the existing `MoveNext` is already built around explicit states, so I'll finish that design instead. `Reset` throws `NotSupportedException`, as compiler-made iterators do. `GetEnumerator` hands back `this` only while `state` is 0, and otherwise builds a fresh enumerator over the same document. That way a second `foreach` over the same enumerable, or one started after the walk began, starts again from the beginning. The non-generic `GetEnumerator` delegates to the generic one. A test should show that looping twice yields the same sequence, that an empty document yields nothing, and that `Reset` throws.